Listening to a zither sheet does not work. Choosing the "Hören" menu entry stops with a "not implemented" error, so no MIDI file is written and nothing plays. Playback should turn the sheet into correctly timed MIDI. Each voice keeps its own time and the voices line up again at bar lines and repeat signs. Triplets should sound as two-thirds lengths. Ties should hold a note instead of striking it again. Fermatas, first and second endings, octave-marked bars and chord symbols placed between notes should all be honoured. Users need to hear what they wrote in order to check it.

Right now every preparation step that the listening path runs throws NotImplementedException("Listening"). That covers TrioleMarkieren, ZeitTaktBerechnen, both ZeitTaktMehrfachAkkorde routines, OktaveMidiKorrigieren, BindebogenMarkieren, SchlussMarkieren, WiederholZeichenMarkieren and AkkordeAblegen. BegleitungStoppen in ZitherBlatt also throws. So the first click on the menu fails before anything reaches the MIDI writer. What I have to do is fill the arrays that the MIDI side reads: ZeitTaktArray, NotenBildTriolen, NotenBildBindebogen, NotenBildFermate, NotenBildSchluss and NotenBildSchlussSprung. I also have to correct the sounding pitch in NotenBild column 8.

Timing has to agree with MidiArrayFüllen. If my start times and its lengths drift apart, the result drifts too. So I use one helper for a note's length. It takes the bar type from TaktartOffen or Taktart for the row. For the bar types 24, 38, 68 and 98 it doubles the written value, which is the FaktorStrich 2 case, and for a triplet member it returns the stored triplet length. ZeitTaktBerechnen then walks Sort with one clock per voice. A note with the same row and x as the previous note of its voice is part of a chord and shares that note's start. A rest counts for voice 1, unless NotenBildZeichenStimme puts it in voice 2. A sign takes voice 1's current time, or the start of the last note when it sits within 5 of it in the same row; 103 and 105 always take the current time. Signs 103 to 105 set both clocks to the larger of the two, so a short second voice cannot fall behind.

For a triplet (sign 51) I look in the same row, in both voices, for the three consecutive notes whose outer two are centred best under the sign. I store each note's place in the group and its two-thirds length for factor 1 and for factor 2. I take the floor of the running sum rather than rounding each note on its own, so the three lengths always add up to exactly two-thirds of the total, rounded down. If no three notes are found, the sign is ignored.

Chord, minor, accompaniment and volume signs that sit between two notes of a voice, and more than 5 away from both, get a time interpolated by x and rounded to whole beats of 8. Second-voice notes that share a place with a first-voice note take that note's time, and the following second-voice notes move by the same offset. OktaveMidiKorrigieren lowers every note by 12 in each bar that contains a 56; a bar ends at 103 or at the last entry. It changes NotenBild column 8 in place, so I still need to check how often it runs per playback. A slur 101 or 102 counts as a tie when the neighbouring notes of a voice have equal pitch, and a note can be both the end of one tie and the start of the next. A fermata belongs to the nearest note in its row. A first ending (121) marks the last voice 1 note or rest before it, and only if a 122 follows it, with the Sort index of that 122 as the jump target.

WiederholZeichenMarkieren and AkkordeAblegen can probably stay empty, because MidiArrayFüllen and MidiBegleitung read 104, 105 and the chord values from NotenBild directly; I still need to confirm that. The sheet has no sign for stopping the accompaniment, so BegleitungStoppen just clears NotenBildBegleitungStop. In SubroutinenMidi the fermata table needs room for an upper-bound slot after 30 entries. Its inner row loop also compares Noten(k…) where it should compare Noten(i…).

The tests should build entries the way the mouse creates them and click the menu entry. Then they read ZitherTemp.mid back and check the header, the track length and the note-on ticks, channels and pitches. The cases to pin down are triplet ticks adding up exactly, a tie giving only one strike, an octave bar sounding 12 lower, voices meeting again at a bar line, and the first-ending jump.